When a pivot is saved with its chart open, every fill of the pivot opens another chart window, and the old chart can take the pivot's binding with it. The wanted outcome is one chart window, bound to the pivot, at each fill. The pivot should stay the current panel.

Today show_panel always builds a new ToolWindow when it gets no window, and it then makes that window active and its panel current. The pivot creates a fresh ChartControl at each fill and hosts it under a window name such as "PivotChart14". So repeated fills stack up windows, and focus moves to the chart. When the old chart's handle is destroyed, ChartControl_HandleDestroyed probably clears the grid's ChartView, which the new chart needs. My fix goes in show_panel itself. When no window is passed and strWindowName matches a window in m_Windows, I reuse that window: I release its old panel with release_window and host the new panel there. I do not make callers look up windows themselves. I also save m_CurrentPanel first and restore it afterwards, and I skip activation, so the pivot stays current. If that saved panel is gone or disposed, I let the normal path run.

The pivot side has to change too. Before it builds the new chart, it unhooks HandleDestroyed from the old chart and nulls ChartDataProvider.ChartView. That way the old chart's end cannot drop the new chart. The test should call fill and then check several things: the pivot is still CurrentPanel, exactly one control named "PivotChart14" exists, that control holds a single ChartControl with series "1" and "2", and the pivot's data is intact.